The main menu's level-select dialogue only offers the later-level button when the saved UnlockedLevel is exactly 2 or 3, so players who have progressed further lose that option. Separately, with sound turned off, the menu's audio source still plays. Both should behave as the settings and progress say.

In MainMenu, the level-select GUI gates the second button on PlayerPrefs.GetInt("UnlockedLevel") being 2 or 3. That is an exact-match test, so any save past 3 falls through and the button disappears, even though the player has unlocked more. Unlocking is monotonic, so the condition should be "at least 2". A missing key still reads as 0, so a fresh save still gets only the first option. Saves at 2 or 3 keep working as before.

For sound, the start-up branch sets sound to false when the preference is off, but the AudioSource stays enabled. Select clicks call PlayOneShot on it unconditionally, so they can still be heard. I would rather disable the component once, when the setting is read, than guard every PlayOneShot call. Whatever re-enables it when sound is switched back on still needs checking. A test should cover UnlockedLevel at 0, 2, 3 and 4 or more, plus the sound-off start-up.